When federation officials are added from selected members, the new IDs are based only on the officials currently loaded. With a season filter active, those IDs can clash with officials already stored in other seasons. New IDs should be unique across every stored official.

Right now, when the add-officials message arrives, the code builds existingIds from _allOfficials. That is only what the page has loaded. It then takes the max FederationOfficialId plus one. The comment next to it already says the weakness out loud: under a season filter, the IDs may collide with rows in other seasons. Filtering the loaded list differently would not fix that. Only the full store knows every ID in use.

So I will ask _sqliteFederationOfficialService.GetSqliteFederationOfficialsAsync for all stored officials, with ConfigureAwait(false) like the nearby async code. If it returns null, I fall back to an empty sequence so the Any check still works, and an empty store still starts at 1. The rest of the flow stays as it is, and the comment should describe the new rule.

One thing still needs checking: whether that service method returns officials from every season or filters by the current one. A test should load officials from two seasons, filter to one, add a member, and assert the new ID is above the overall maximum.